CSV export of appointments and mail items is unreliable. When the "CSV_Export" folder under the configured temp storage path does not already exist, the temporary HTML and text files used for body conversion cannot be written, and the export fails. Appointment and mail items are also tracked under hard-coded "APPOINTMENT" and "NOTE" names, which do not match the item-type names used elsewhere for the header and property data. The export should work against a fresh temp location and treat each item type consistently, so that appointment and mail exports produce correct CSV output.

The writer appends "\CSV_Export" to TempStorageFolderPath and builds GUID-named .html and .txt paths inside it for converting HTML and RTF bodies. Nothing ensures that folder exists, so on a clean machine the first write into it probably throws. I'll create the directory right after computing temp_storage. Directory.CreateDirectory does nothing if the folder is already there, so repeated calls and existing installs are unaffected. That is simpler than checking Directory.Exists first or pushing the responsibility to callers.

For the per-type writers, the Appointment and Mail cases look up and create entries in exportInstance using the literals "APPOINTMENT" and "NOTE". The same cases then read m_header_content with IPMClassType.Appointment.ToString() and IPMClassType.Mail.ToString(). So one item type is tracked under two different names. createCSVFiles receives the literal and probably uses it to find header data or to name the output file. If it does, the lookup misses or the naming drifts. Using the enum's ToString() for the exportInstance key and the createCSVFiles argument gives one key per type and removes the typo-prone strings. I prefer this to changing the header dictionary to the old literals, because the enum name is already the convention elsewhere in these cases.

I still need to check a few things. Mail becomes "Mail" rather than "NOTE", so any file name derived from the key changes. I have to confirm that createCSVFiles and whatever fills m_header_content agree on these names. The other IPMClassType cases should be checked for the same literal pattern. A test should run an export into a temp path whose CSV_Export folder does not exist and confirm it succeeds. It should also export several appointments and mails in one run. Each type should then get exactly one writer, reused across items, with the expected headers.